Two test classes each carry their own private helper for walking a menu strip and all its submenus to find an item by name. The copies differ in shape and can drift apart. The tests should share one way of walking a menu, so that a fix to it holds everywhere.

In MenuTests, the private Item function searches recursively. It loops over the ToolStripMenuItems of a collection, which defaults to the items of the MenuStrip named My_MenuStrip. It returns the first item whose name matches, or else the first match found in that item's DropDownItems. ReportMenuTests has its own private Items function that flattens a collection into every ToolStripItem, each one placed before its submenu's items. The two do the same job in different ways. I am moving the flattening version into the shared Ui module as MenuItems, since it is the more general of the two and already composes with LINQ. Then I am deleting both private helpers.

In Run, I filter the flattened sequence with OfType(Of ToolStripMenuItem) and take FirstOrDefault by name. The search order is still depth-first with the parent before its children, so the item found should be the same one as before. As before, a missing name gives Nothing rather than an error. ReportMenuTests keeps using First, which throws if nothing matches. The existing menu tests already cover these lookups, so they should pass unchanged.